ListViewTree cannot be handed to code that works with the shared node-container contract, so tree-walking helpers need special cases for it. It should satisfy that contract like other node containers, while its message handling and focus behaviour during validation stay exactly as they are.

ListViewTree currently derives from ListViewBox and implements only IListViewTree. Generic code that expects an INodeContainer therefore cannot accept it. I want to add INodeContainer to its declared interfaces, which means first checking that every member the interface requires already exists on ListViewTree or ListViewBox with matching signatures. Anything missing has to be added, and I would rather not bolt on adapter wrappers. I should also tidy the using block. The QuateTo.Tools.Debug import and the OperatingSystem alias look unused here now, but I have to confirm neither is referenced anywhere in the file before I drop them.

The WndProc override takes a bare Message. If the node work brings a Message type into scope, which is probably happening, that name becomes ambiguous with the WinForms one. I'll fully qualify the parameter as System.Windows.Forms.Message rather than add an alias, so the override signature stays unmistakable. The body, including the comment about swallowing focus messages while a validation handler runs, stays unchanged. A test should check that ListViewTree is assignable to INodeContainer and that focus messages are still swallowed during validation.